Several spots in the window code carry noise that makes them harder to read: casts the compiler does not need and local names that are unclear or misleading. I want them cleaned up so the code reads plainly, with no change in behaviour.

In this file, two expressions have casts that add nothing. The hotkey registration passes `(uint)lettre[0]` to `RegisterHotKey`. If that parameter is a `uint`, as the cast suggests, a `char` converts to it implicitly, so the cast only clutters the call. The input dialog builds `saisie` with `masque ? (Control)mdp : ligne`. `PasswordBox` and `TextBox` do not convert to each other, so dropping the cast depends on target-typed conditional expressions: the declared `Control` type resolves the branches. I still need to confirm the project's language version allows that before I rely on it. Neither edit changes which letter gets registered or which control is built.

The same pass renames unclear locals and a class elsewhere, such as `coffreAction`, `dns`, `voirCle` and `UniformGrid4`, to names that say what they hold. It also drops a redundant loop-variable copy where C# already gives each iteration its own variable. A check should confirm the stealth hotkey still registers with the configured letter, or "V" as the fallback, and that the dialog works in both masked and plain modes.